Saving pay-class membership in the attendance screen is unreliable. When a user appears both in the grid and in the list of users queued for removal from the pay class, clearing that entry from the removal list goes wrong, because the rows handed over for removal belong to the grid's table rather than to the removal list. Separately, if the grid is filtered, the save skips users hidden by the filter, so their assignment is never written or logged. Saving should cover every user in the grid, whatever the filter or grouping, and should clean up the removal list correctly.

The first block walks `dtDeleteUserInPayClass` and, for each row, queries the grid's `DataTable` (`gridControl2.ItemsSource`) for rows with the same `CommonConstant.sUserID`. It then puts those grid rows into `dr`, and the loop after it passes the collected rows to `Rows.Remove`, as the existing comment says. The intent is to drop from the pending-delete list any user who is back in the grid. But the collected rows belong to the grid's table, not to `dtDeleteUserInPayClass`, so the removal targets rows that are not in that collection. Either it fails or the wrong table is touched; in neither case is the pending-delete entry cleared correctly.

The fix for that part is small. I keep the query only as a test for a match, and when `question.Any()` is true I add the outer `row` itself to `dr`. That way `dr` holds rows of `dtDeleteUserInPayClass`, which is what the removal loop needs, and one entry is queued per matching user no matter how many grid rows share the ID. I still collect into a list first rather than removing inside the `foreach`, because removing from the collection being enumerated would break the enumeration.

The second block is the save loop. At present it counts up to `VisibleRowCount`, converts each visible index to a row handle and skips group rows. Because it only follows visible indices, any row hidden by a grid filter is never reached. Those users are neither updated through `clsSQL.UserInfo_UpdateSingleRecord` nor logged, even though the earlier `SequenceEqual` check over the user-ID lists has already decided that something changed. I could try to clear the filter before saving, or walk every row handle including invisible ones. Walking the rows of the `DataTable` behind `ItemsSource` is simpler and matches what the rest of the method already works from. It also never produces group rows, so the group-row skip can go.

With the data table as the source, both the user ID and the old value come from `gridRow[...]` instead of `GetCellDisplayText`. That changes what is logged as `sOldValue`: it becomes the stored value converted with `ToString()` rather than the grid's formatted display text. That seems more correct for an audit log, but it is a visible difference. The user ID should read the same as before if the column holds plain strings. The check that skips users already in `ListOriginalUserID` stays as it is.

Edge cases need care. The data table may contain rows whose state is Deleted, and reading a column from such a row throws, so whether the grid's table can hold deleted rows at save time still needs a look. The `as DataTable` cast gives null if the source is ever something else, but the earlier block already assumes a `DataTable`, so I keep that assumption. Row order may differ from the visual sort, which does not matter here because each row is handled on its own.

A test should set up a pending-delete entry whose user is also in the grid, and check that the entry leaves `dtDeleteUserInPayClass` without an exception. Another test should apply a grid filter that hides a newly added user, save, and confirm that the user is updated and logged with the underlying old value.